The boss split health tracker's initialise message is keyed to an enum entry named BossSplitSpawnedMessage. That name doesn't say what the message carries, and it doesn't fit the cleaner naming now being used across the other instanced game messages. The message should be keyed by an identifier that matches its purpose and its message class, so that the message enum reads consistently.

Right now ZS_BossHealthTrackerSplit does two things with the same enum value, EInstancedGameMessages.BossSplitSpawnedMessage. It registers its handler on the character control in the setup method that also hooks OnInitialiseCallback, and BossHealthTrackerSplitInitialiseMessage passes that value to its base constructor. The message class is called "Initialise", but the enum name talks about a spawn. The enum is being tidied up everywhere: SetHealth, Turret_TriggerStateChanged, BuildingGateOpen, MassZombieMovement and so on. This entry should therefore become BossHealthTrackerSplitInitialise, mirroring the message class name.

The registration and the constructor have to change together. If only one of them moves, the sender and the receiver would key on different IDs, and the handler would silently never fire. The enum itself also needs the rename, and I still need to check for any other references to the old name.

A good test sends the message from one instance and confirms that OnMessage receives the InstanceID on the other. I also need to check whether the underlying numeric value, and therefore the wire ID, stays the same after the rename.